The product status values used by the TikTok status filter have Chinese identifiers that don't line up with the status names TikTok itself uses. The status set is being moved to the platform's terms. The by-status selection dialog must keep offering the same seven statuses in the same order, with the first two preselected, so by-status mode stays valid when the dialog opens.

The view model's status list returns a fixed array of seven `TikTokOnlineStatus` values, named 待上传 through 审核失败. `_selectProductStatus` starts with the first two, so by-status mode is valid as soon as the dialog opens. The enum is probably being renamed to the platform's names, so these references stop compiling. I map each one directly: 待上传 to Draft, 等待审核 to Pending, 出售中 to Live, 下架修改 to SellerDeactivated, 下架审核失败 to PlatformDeactivated, 近期已售完 to Freeze, and 审核失败 to Failed. I keep the order and the two-item default as they are, so behaviour does not shift. I considered replacing the array with something like `Enum.GetValues`, but that would tie the list to the enum's declaration order and to any members added later, so I stay with the explicit list.

Some things still need a look. If the dialog shows these values through `ToString`, the labels turn English, and it probably needs a description or converter to keep the Chinese text. Any saved status stored by name would also stop matching. Other references to the old member names elsewhere in the project need updating too. A test should pin down that the list holds exactly these seven values in this order, and that the initial selection is Draft and Pending.